Several local variable names in the service code and the view models do not say what the values are. Some are leftovers like `aStoreAccountTemp`. Others are misleading: a variable called `messageHandler` holds an `IHttpClientHelper`, not a handler. One name, `serializedAdvika`, is unclear altogether. Anyone reading or reviewing this code has to stop and work out what each value really is. These names should be replaced with ones that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the profile-sync code there are two parallel branches, one for LoginPlatform.DeltaInsight and one for LoginPlatform.DeltaInternet. Each looks up the account already in `_accountStoreService` and stores it in `aStoreAccountTemp`. It then compares the serialized property values of that account with those of the freshly built `Account` and sets `hasProfileChanges` when they differ or when no account is stored. The value is the stored account, so I'll call it `storedAccount`. Each branch declares the variable in its own block, so using the same new name in both is fine. In the token request, `Mvx.Resolve<IHttpClientHelper>()` is assigned to `messageHandler`. The code then reads `messageHandler?.MessageHandler`, which reads as if a handler has a handler. Renaming it to `httpClientHelper` matches the type and leaves the null-conditional access unchanged.

I'm only renaming, not restructuring. The duplicated serialize-and-compare logic could be pulled into a helper, but that would change the shape of the code and widen the review. A pure rename keeps the risk close to zero. The same cleanup applies in the modem view model, where `serializedAdvika` becomes `serializedAdviceCategories`. That name matches the `SerializedListOfModemAdviceCategories` parameter it feeds. Other files probably carry similar names and still need a look.

Every use of each renamed variable has to change with it, including the null check and the comparison in each condition. No new tests are needed, since the logic does not change. Existing tests should still pass. One useful thing to pin down is that a stored account with identical properties leaves `hasProfileChanges` false, while a missing or different one sets it true.